On the stats screen, the player and sidekick kill counts and their percentages are only filled in when the saved total of enemies killed is greater than the sum of the per-weapon kills. In the usual case, where the totals match, the labels keep their placeholder scene text of "0" and "( 0% )". So a player with real kills sees zeros. The screen should always show each side's summed kills and share.

In the current code, the player and sidekick kills are summed per weapon into totalPlayerEnemyKills and totalSidekickEnemyKills. The two percentage strings are built from those sums. After that, the four kill labels are only written inside the branch where enemiesKilled exceeds the sum of the two totals. That branch decides which side gets the unattributed remainder and writes the labels from the adjusted values. When the saved total does not exceed the sum, nothing touches PlayerEnemyKillTextUI, SidekickEnemyKillTextUI or their percentage labels. They keep whatever the scene set up, which is "0" and "( 0% )". The percentage strings are computed in that case but never displayed.

The smallest fix is an else branch that writes the summed totals and the already-built percentage strings into all four labels. I leave the remainder-distribution branch alone, since its logic is separate. I considered writing the labels unconditionally before the if and letting the branch overwrite them, but an explicit else keeps each path's output in one place. Edge cases: with zero kills, the percentages stay at whatever they were initialised to before the division guards, probably 0. Also, if the sum exceeds enemiesKilled, the else path still shows the sums. The comments near the percentage string and the scene-setup comment describing the placeholder text need updating. A test should load saved stats where enemiesKilled equals the summed weapon kills and check that both kill labels show those sums with "n0" formatting, along with the matching percentages.